A config line such as "port 80,443," with a trailing comma passes the port-line pattern but is then not read correctly, because the list gets an empty entry. Trailing commas should be tolerated so that the listed ports load normally.

The port-line check uses the pattern ^\s*port\s+(\d+\,?)+\s*$. Because the comma after each run of digits is optional, a trailing comma is accepted: "port 80,443," matches. After the prefix and trailing whitespace are stripped, portStr becomes "80,443,". A plain Split(',') then returns three pieces, the last one empty. The int array is sized from ports.Length, so it gets one slot too many, and the loop has to turn an empty string into a number. That probably throws or leaves a bogus zero port, depending on how the loop body parses each entry, which still needs a look.

The pattern cannot produce two commas in a row, since every group needs digits first. So the empty piece only ever comes at the end. Splitting with StringSplitOptions.RemoveEmptyEntries drops it, and both the array size and the loop stay correct. I could tighten the regex to reject the trailing comma instead, but being lenient is friendlier and changes nothing for lines that are already valid. A test should check that "port 80,443," gives exactly two ports, 80 and 443, and that "port 80" and "port 80,443" still parse as before.